The lobby players service spells out the full namespace path of the service-locator marker interface in its class declaration, while the rest of the file uses using directives. The declaration should read cleanly and match how the other services are being tidied, with no change in behaviour.

LobbyPlayersService derives from NetworkBehaviour and implements ILobbyPlayersService and Game.Infrastructure.Injection.ServiceLocator.IService, with the interface written out in full inline. The file already imports System, System.Collections.Generic, System.Linq, Game.Infrastructure.Utils and Mirror. The long inline name only makes the declaration harder to scan. MoneyService, SettingsService and ShipUnlocksService have the same pattern, and I am cleaning those up in the same pass.

The fix is to add a using directive for Game.Infrastructure.Injection.ServiceLocator and refer to IService by its short name. I could have kept the qualified form to head off any possible name clash. Inside this file, though, the short name probably resolves to the same interface, because nothing else here appears to define an IService. The compiler will flag any ambiguity. The resolved type stays the same, so registration with the locator is unaffected. No new test is needed; a clean compile is the check.